The XML doc comments on this controller's create and edit-load actions call the entity an "impact level", but the domain term is "incident impact". I want the comments to use the right term, so that readers and generated API docs don't suggest a separate concept exists.

This controller's summary comments describe its actions as working on an "impact level". One action creates a record from a posted form, passing LowScore and HighScore through unchecked and returning a JSON "status" of "1" or "2". The other loads a record into the edit partial and throws on a missing or unknown Id. The entity these actions handle is an incident impact, so the wording is out of step with the domain. Someone reading the docs could look for an "impact level" type that probably doesn't exist.

The fix is wording only. I replace "impact level" with "incident impact" in both summaries and leave everything else in the comments as it is, including the notes about the missing range check and the exception behaviour. No code, signatures or routes change, so no tests are affected. It is worth a quick search of the rest of the file for any other leftover uses of "impact level".